Dragging to split objects apart on the canvas stops working partway through. After the first mouse move, or after Alt is pressed to switch the split axis, the drag no longer follows the mouse, so the user cannot finish the gesture. The split interaction should stay active for the whole drag, including Alt presses, key repeats and Alt release, and end only when the mouse button is released.

RespondToMouseMove re-runs SplitObjects, refreshes, and returns GH_ObjectResponse.Handled. The Keys.Menu branch of RespondToKeyDown does the same: it returns Handled on repeated KeyDowns while m_altDown is set, and again after flipping m_mode and re-splitting. RespondToKeyUp returns Handled when Alt goes up. The same fix is going into the sketch interaction and the Galapagos linkers, the linkers with the comment "Ignore keeps the interaction on the canvas until the mouse is released". That suggests the canvas probably treats Handled from an active interaction as a reason to stop routing events to it. I still need to check that in the canvas dispatch code. Either way, the split drag loses control after its first move or Alt press. So these responses should be Ignore, leaving RespondToMouseUp as the one place that ends the interaction and records the event.

I will keep the m_altDown guard as it is, because held keys repeat KeyDown and one press should toggle the axis only once. The fix is only the returned response. A test should drag in several steps with Alt pressed, held and released partway through. It should check that later moves still offset the objects along the new axis, and that releasing the mouse after movement still records the undo event.